The struct wrappers in com.ms.win32, such as TCITEM, TCITEM_T, TOOLINFO_T, FILETIME and PUNCTUATION, use local variable names that copy the type name with odd casing: tCITEMHelper, tCITEM, rECT, fILETIME and so on. These names make the copy and marshal routines hard to read and review. They also hide the role of each variable: the incoming data in copyToJavaStruct, and the wrapper being built in the factory method. The locals should be named for what they hold, consistently across these wrappers. Behaviour must not change.

In TCITEM, copyToJavaStruct casts _new_data with "as" to TCITEMHelper into a local named tCITEMHelper. If the result is null it throws IllegalArgumentException. Otherwise it sets _status_field to 1, copies cchTextMax, dwState, dwStateMask, iImage, lParam, mask and pszText into _helper_struct, then fills the public fields from the helper. The factory at the bottom builds a TCITEM into a local named tCITEM, either from a helper passed directly or from ptrToStruct when given an IntPtr. It calls copyToJavaStruct with its own _helper_struct and returns it. The names only mirror the type, so a reader cannot tell at a glance which value is the source and which is the result.

I'll call the incoming helper "source" and the constructed wrapper "javaStruct". I'll use the same names in TCITEM_T, FILETIME and PUNCTUATION, plus the source rename in TOOLINFO_T, so all the wrappers read alike. TOOLINFO_T also has a RECT local that becomes toolRect and, where one is used, a helper local that becomes helper. I considered leaving the casing scheme alone and just fixing the worst cases. A single convention across the family is easier to keep consistent, though. The remaining struct files still need a look for the same pattern.

Nothing observable should move. The exception message text stays the same, as does the null check on the "as" cast and the order of helper-before-public assignments that the existing comment requires. The IntPtr-versus-helper branch in the factory is unchanged too, including that a helper argument ends up shared with the new wrapper. A test should marshal a TCITEM from both an IntPtr and a helper and compare every public field. It should also confirm that a non-helper argument to copyToJavaStruct still raises the same IllegalArgumentException message.